When a ship picks up a second speed bonus while the first is still active, its stats never settle back. After both bonuses expire, acceleration, top speed, energy regen and HP regen stay boosted. Once every bonus has worn off, the ship should fly with its own base values again.

The bonus coroutine in GameShipController records acceleration_speed, max_speed, energyRegen and hpRegen as the "originals" before multiplying them. It restores those values once its 5-second duration runs out. If a second bonus starts while the first is still running, it reads the already boosted numbers as originals. The first coroutine then restores the true base, and the second later puts back boosted values that never expire. I can't snapshot at pickup time, so I'll take the originals from the ship's server-side definition through LocalShipDataBase.GetServerShip(shipData.id). This probably assumes that entry holds the unmodified base stats, which I should confirm.

The test in ArenaTests sets both ships' hp very high so no one dies mid-test. It records the four values, calls PowerUpBonus twice one second apart, and waits 5.5 seconds. At that point the second bonus's timer should have run out too. It then asserts that all four values equal the recorded ones.